The transfer-account data object reads the owner and free-funds values from the transfer data response through properties still named with the old "Bos" prefix. The response type now uses "Norsavan" names. This object needs to follow that rename so it builds and keeps showing the account owner and free funds correctly.

In its constructor, this object sets Owner from transferDataResponse.BosTransferAccountOwner and passes BosTrnansferFreeFunds to SetAmount. The position report handler later calls SetAmount again with the same property, and only when args.IsValid is true. The response type's properties are probably being renamed to the Norsavan prefix in another file, so these three reads have to point at NorsavanTransferAccountOwner and NorsavanTrnansferFreeFunds. I keep the existing misspelling "Trnansfer" exactly as the renamed member spells it. Fixing it here alone would not compile unless the declaration changed too, and that is a separate cleanup.

Nothing else changes. SetAmount still clears the displayed value when the amount is missing instead of showing 0, and the subscription lasts until ReleaseResources. I still need to search the project for other readers of the old Bos* names. A test should check that Owner and the amount come from the renamed properties, both at construction and after a valid position report.